When I edit an existing stopwatch and switch between "from template" and "custom" style, or pick a different template, the stopwatch's style source changes immediately, even if I then press Cancel. Cancelling an edit should leave the stopwatch exactly as it was, with the new style choice taking effect only when I press Save. This matches how the alarm and countdown dialogs now behave.

In edit mode, `_stopwatch` is the caller's own `StopwatchItem`, not a copy. Three handlers write `_stopwatch.SelectStyle` directly whenever they fire: `SelectFromStyle_Checked`, `SelectFromCustom_Checked`, and the template list's selection handler. That means any click during editing reaches the live object, and Cancel cannot undo it. These handlers may also fire while the dialog sets up its controls from the existing item, which would be another early write. In add mode the item is a fresh object that only matters once saved, so writing to it straight away does no harm.

The smallest fix is to skip those writes when `IsEditMode` is true and keep the add path as it is. A full clone of the stopwatch would work, and so would a local shadow field like the sound fields the alarm and countdown dialogs now use. Both are more code than a single enum needs. The catch is that the edit case must still get its choice applied. I need to check that `btSave_Click` sets `SelectStyle` from the radio buttons in edit mode; if it does not, a style change there would be lost. I'll also update the constructor comment to say Save is what changes the instance.

A test should open an existing stopwatch, switch to custom, and cancel: `SelectStyle` must be unchanged. A second test should make the same switch, save, and see the new value.